Changing a register's data type behaves differently depending on which register map the row belongs to. Only the device map asks the user to confirm before discarding active bitmasks and then removes them; other maps built on the shared register-map view model skip that step. Newly added device rows also seem to be set up twice. Every map should guard data-type changes the same way, and each row should be prepared exactly once.

Right now the data-type-changing handler lives privately in DeviceRegisterMapViewModel. It answers through e.SetResult: false when the sender is not a RegisterTreeNode, when the tag is null, or when the new type matches DisplayDataType ignoring case. For a bitmask-capable row that has children and active bitmasks, it shows the ChangeDataType confirmation on the UI thread, removes the bitmask if allowed, and then reports the result. Nothing in the shared base view model wires this request, so other maps probably let the change through with no confirmation and leave stale bitmask children behind. Separately, the device map's insertion loop sets the address formatter, calls SubscribeToNode, and adds bitmask children for each new node whose tag uses a bitmask, even though the rows are built earlier in the same method.

I am moving the handler into the base class as a protected async void and hooking it in SubscribeToNode, together with DataTypeChanged going to OnNodeDataTypeChanged. That puts one copy in one place instead of an override in each subclass. UnsubscribeFromNode has to drop the same two handlers, and the comment that counts the wired events goes from six to eight. With subscription handled by row creation, the loop only has to insert each node in address order. If it stayed, rows would probably get duplicate handlers and duplicate bitmask children. I will also route the SortBy call through ITreeDataGridSource.

Because the handler is async void, SetResult runs only after the dialog returns, so callers must wait for the result and not read it right away. Tests should check the following. Each early exit returns false. Cancelling the dialog keeps the bitmask. Confirming removes it before the result is set. A non-device map now shows the prompt. An inserted row fires its handlers once and gets one set of bitmask children.